The catch attack of boss Monster_2031 fails when the boss has no stage enemy data, though it should fall back to its unscaled radius. Its glow after death also vanishes at once instead of staying full before fading out.

In the catch handler I compute diameter as stageEnemyData.param.scale times radius. When a Monster_2031 is spawned without stage enemy data, reading param.scale throws, so nobody gets caught and the attack breaks. I want a scale of 1.0 in that case, so the diameter is just the passed radius. The gather logic after it stays as it is. A test should spawn the boss with null stageEnemyData and check that players inside the raw radius are caught.

The death glow has the same kind of fault. growTimeDead builds up, and per the comments the rate rises evenly from out_start 0.6 to out_end 1.5, where 1.05 gives 0.5 and halves the glow. out_rate starts at 1, so before 0.6 it probably stays at that value and the glow is fully out right at death, then jumps back when the ramp begins. I start it at 0 instead. A test should check the glow is full before 0.6, halved at 1.05, and gone from 1.5 on.